When the console's velocity command targets an object that has no rigidbody, the user gets only the generic usage text, which says nothing about what went wrong. The command should report that the named object has no rigidbody. Unrelated null-reference bugs should also stop being hidden behind the usage text.

Right now the "velocity" case reads find(words[1]).rigidbody and assigns velocity to it directly. If the object has no rigidbody, that dereference throws a NullReferenceException. The catch filter includes NullReferenceException, so the user sees the usage text as if they had typed the command wrong. The same filter also hides any genuine null bug elsewhere in the command handler behind that usage text.

I want the missing rigidbody to be an explicit ArgumentException whose message names the object. The catch block already returns e.Message plus a newline for ArgumentException, so the user gets "<name> has no rigidbody". With that check in place, NullReferenceException no longer needs catching, and I'll drop it from the filter so real null bugs surface. The ?? operator works only if rigidbody yields a true null for a missing component. Unity's overloaded null may not satisfy it, and I still need to check how the rigidbody property behaves. Other commands may have relied on the catch-all for null results, so I need to check that find and the other cases report their own failures. A test should run velocity on an object without a rigidbody and expect that message.